The meeting page no longer builds. The view refers to verdict values and a named argument that the model and the shared page-style helpers do not define. The other chapter and timeline components have the same kind of drift. The page should compile and behave as designed. The open chapter should default to a coached chapter that could improve, and the voice panel should preselect the first marker whose verdict undercuts the speaker. That keeps the first thing a user sees pointed at what most needs attention. Imports the page does not use should also go.

When the page is constructed it picks a default open chapter from a chain of fallbacks. First it tries a coached chapter with a particular verdict, then any coached chapter, then any chapter with something to reflect on, then any chapter at all. It also picks a default voice marker by finding the first marker with a particular MomentVerdict and clamping -1 to 0 with Math.Max. The problem is that those verdicts are written as ChapterVerdict.Going and MomentVerdict.Notable. The "Try again" pills also pass tip: to PageStyle.OutlinePill. Judging by the PageStyle switches, the chapter verdicts are WentWell and CouldImprove, and the moment verdicts include For and Against plus a third that falls through to the serious colour. So these names probably do not resolve, and the view fails to compile.

The fix is to use the real names, not to add aliases to the enums or the helpers. The intent is the coached chapter marked "could improve", since the comment ties the default to "that verdict" and the page exists to point at what needs work. For voice, the marker worth opening is the one that undercuts, which is most likely the third, serious-coloured MomentVerdict, Undercut. For and Against would point at the wrong thing. The named argument becomes tooltip:. I'll confirm that is OutlinePill's parameter name. The usings for ValbeLix.App.Practice and ValbeLix.App.Schedule appear unused here, so I'll drop them. That should be checked, since removing one that is used would break the build again.

The fallbacks stay as they are. With no coached chapter of that verdict the chain moves on, and with no chapters at all _openChapter ends up null. With no voice result, markers is empty, so _voiceSelection is null. With markers but none Undercut, it is 0. The comment needs to name Undercut so it matches the code. The same drift has to be fixed elsewhere: ChapterCard and ChapterTimeline use stale verdict names, spacing:/icon: argument names and the tuple field names N/Text. PageStyle's Disclosure needs an indent option, and ShadowBehind calls need an explicit shadow.

A test should cover the selection rules. With chapters of mixed verdicts, the first coached CouldImprove chapter opens. Without one, the first coached chapter opens. For voice it should check three cases: null when there are no markers, 0 when none is Undercut, and the index of the first Undercut marker otherwise.